The shared libraries this code builds against now live under the PRIRONOR.Lars3 namespaces instead of PRIRONOR.Calralio. The executor that reads several device properties, lets the user edit them, writes them back and stores a service record still refers to the old namespaces and to core-state and executor-result names that probably no longer match the current libraries. It should build against Lars3 again and keep working as before: refuse to start unless the core is connected, and report a passed or failed result together with the right end state.

Today the executor imports everything from PRIRONOR.Calralio and declares its own namespace there too. OnInitializeAsync throws ConnectionRequiredException unless `_core.CoreState` equals `CoreState.Controlling`. The run method sets the state to Downloading and awaits UpdateProperties. It then sets `Result` to `ExecutorResult.Ok` and calls CreateRecord. If an exception is caught, it sets `ExecutorResult.Fail` and moves the state to Error. The sibling executors and the burette set-volume activity are moving to Lars3 at the same time, so this file has to move with them or the assembly will not build.

I am switching every using directive and the namespace declaration to PRIRONOR.Lars3. I am dropping the CommonBaseClasses.Helpers import. I think nothing in this file uses it, but I will confirm that by building rather than assume it. I am adding JetBrains.Annotations, matching the neighbouring module-data executor, so the file can use the annotation attributes. The result values become `ExecutorResult.Passed` and `ExecutorResult.Failed`, the names the Lars3 executor types use. The connection guard compares against `CoreState.Connected`.

The guard is the one spot where this could change behaviour and not just names. I need to look at the Lars3 CoreState definition to check that Connected means what Controlling meant here: the device is reachable and we may write to it. If Connected is a weaker state than "controlling", the executor could start writing in a state the old check rejected. Other executors in the project should be using the same member, and I want them to agree. I am leaving the Downloading, ReadyToFinish and Error transitions alone. Other callers that still say Ok or Fail will break at compile time, so the build will find them.

Tests should cover three things. Initialization throws ConnectionRequiredException whenever the core is not Connected, and goes ahead when it is. A successful UpdateProperties ends with Result set to Passed. An exception from UpdateProperties ends with Result set to Failed and State set to Error. A build of the whole solution against the Lars3 packages should also come up clean, with no Calralio references left.